When the server turns down a reception request because the player is short of the required resource, the reception screen does not show the "宝玉が足りない" recovery handling. It should react to the shortage result code the server actually returns, so the player gets the prompt instead of a generic failure.

Right now the error path casts errorParam to a JSONPack. It enters the shortage branch only when pack is non-null and pack.m_result equals (int)ProtoResult.PRORES_HOUGYOKU_SHORT. That branch calls UIManager.Instance.FadeIn and reads E_PARAM.USE_HOUGYOKU_KOUDOURYOKU_MAX for the recovery amount. The shortage is probably now reported as PRORES_PLAYPOINT_SHORT, so this comparison never matches and the branch is skipped. I will compare against PRORES_PLAYPOINT_SHORT instead. I won't test for both codes unless I confirm the old code can still arrive, because a dead alternative in the condition would hide which code the protocol really uses.

The null check on pack stays as it is, so a failure without a pack still falls through unchanged. The branch body and the adjust_param lookup stay the same. I still need to search the project for other comparisons against PRORES_HOUGYOKU_SHORT that probably need the same fix. A test should pass a JSONPack with m_result set to PRORES_PLAYPOINT_SHORT and check that the shortage branch runs. It should also check that any other result code does not enter that branch.